Three small defects in the HTML editor control need fixing. Normalizing line breaks turns every existing CRLF into two line breaks. The font-size rounding in the selection-format code does not build on the framework the control targets. Table summaries get a stray leading space. Text should keep its breaks and tables their exact summary.

The line-break helper above HtmlEscapePlain turns every '\r' into '\n' first. An existing "\r\n" therefore becomes "\n\n" before the "\r\n" to "\n" step can act, and the final expansion emits two CRLFs. The fix is only to swap the order. CRLF collapses to LF first, then any lone CR becomes LF, and then every LF expands to CRLF. Plain LF, lone CR, mixed input and null or empty input (still returned as is) should all give single CRLFs. A test should check "a\r\nb", "a\rb" and "a\nb", plus a mix of these.

MathF is probably unavailable on the target framework. I round with Math.Round on the RealSize times 10 and cast to float before dividing by 10. The result stays rounded to one decimal place, as the existing comment says. In the generated table script, the summary template has a space before the {7} placeholder, so every summary starts with a space. I drop that space so table.summary matches tableProp's Summary exactly. A test could read the summary back after inserting a table.